When a dependency download is cancelled, its Addressables handle does not get a single, predictable release. The handle releases itself on completion, yet the cancel path may also release it. The handle should be released exactly once whether the download succeeds, fails or is cancelled.

Right now the download handle is created with autoReleaseHandle set to true and kept in `size` so the cancel path can release it. These two ownership models conflict. If the await is cancelled while the operation is still running, the handle stays alive and releases itself whenever it finishes. Any explicit release from the cancel side can then run against a handle that is already freed or about to be freed. On success, `size` holds a handle that is no longer valid once auto-release fires.

I'll make this method the sole owner. The handle is created with auto-release off, and a finally block releases it when `size` holds a handle and that handle is still valid. That one spot covers success, exceptions and cancellation. The IsValid check guards against a handle that was already released. I still need to check the catch blocks, and anything that reads `size` afterwards, to make sure nothing else releases the handle. A test should cancel mid-download and confirm exactly one release with no invalid-handle errors. It should also confirm that a completed download leaves no handle behind.